On PostgreSQL, adding an NpgsqlPoint value for a `point` column to a QXMakeSQL update does not produce usable SQL, so points cannot be written through the generated statement text. Point columns should update correctly, just as other column types do.

When a column's type is None, Json or JsonB, the code builds the literal text itself. On PostgreSQL, Json and JsonB go through PreparePGJsonFieldForSave. Every other case, including a `point` column whose type maps to None, goes to PrepareFieldForSave. That path has no idea what an NpgsqlPoint is. The fix is to look up the column's SourceDBType in TableSchema. When it is "point" (compared in lower case) and the server is PostgreSQL, I write the literal as "POINT" followed by the NpgsqlPoint's ToString, which should give something like POINT(3,4.5).

I could have taught PrepareFieldForSave about points, but that helper is shared across engines and only sees the QXDBType, not the source type. TableSchema may be null, and the column may be missing from it, so the lookup needs null-conditionals. The cast also assumes the value really is an NpgsqlPoint, and it will throw otherwise. The PostgreSQL test should update `place` with NpgsqlPoint(3, 4.5) and check the stored text afterwards.